Only the lab tests can launch the example as a separate process today, through a private helper. A new start-up check needs to run the real example in its own temporary folder too, so that it can prove the startup skips a malformed config line, empties stale plug-in files and reaches the lab. Other test classes need the same ability without copying the helper.

The process launcher sits as a private static method in LabTests. It starts dotnet on example.dll from the test output directory and uses the given folder as the working directory. It also points TMPDIR at that folder, so the example's temp files, and with them its game folder, land under the test's own directory. It reads stderr asynchronously while draining stdout, so neither pipe can fill up and block, and it fails the test if the process does not exit within 300,000 ms. A start-up test in StartTests now needs exactly this, and a second private copy would drift. The shared Game test host is the natural home, so I am moving the method there as a public static with its body unchanged.

LabTests then drops its copy and its System.Diagnostics import, and its two callers switch to Game.RunExample. Game gains that import. The behaviour has to stay identical, because the lab tests already expect the exact output lines and the quit message. The new start test should then check the malformed-line log message and the "LAB READY: Room ready." line. It should also check that the stale plug-in file is gone and that "Logo = false" survives in the config.